Loading a SAML AuthnRequest that has no NameIDPolicy element fails, because the loader reads the policy's format and flags from an element that isn't there. Saving a request with requester IDs but no proxy count writes an unwanted ProxyCount. Both should follow the optional parts of the request, so requests from real service providers load and round-trip correctly.

Right now the loader in SAMLAuthnRequestInfo reads Format, AllowCreate, UseAllowCreate and SPNameQualifier straight off element.NameIDPolicy. That property is probably null when the request has no NameIDPolicy, and the load then throws. I'll guard all four reads with a null check. When the element is absent, those fields keep their earlier values, the same as Scoping and Conditions already do per the nearby comment. I'm not resetting them here, because that would be a separate behaviour change.

On save, the Scoping block is entered when scopingProxyCount >= 0 or when requester IDs exist. Inside it, ProxyCount is always assigned, so a negative "unset" count gets written whenever only requester IDs triggered the block. I'll only assign it when scopingProxyCount >= 0. The code also sets IDPList.GetComplete without checking that a freshly built TElSAMLScopingElement has an IDPList, so I'll guard that too. Whether the element's writer then emits GetComplete correctly still needs a look. Tests should pin down that a request without NameIDPolicy loads, and that saving with only requester IDs yields Scoping without ProxyCount.